Every lookup of typed game data (cars, levels, user data) goes through a long, fully qualified static call that spells out all three generic arguments. It is hard to read, easy to get wrong when copying, and repeated in PartyBus, Main, LevelIcon, LevelSelect and Garage. These lookups should read as short, plain calls on the game-data dictionary. Behaviour must stay exactly the same.

In PartyBus, each of the three material-applying methods declares a GDECarData and then fills it by calling GameDataEditor.DictionaryExtensions.TryGetCustom<string,object,GDECarData> with Main.Sington().GetGameDate() and CarName passed in. TryGetCustom is an extension method, and the out variable's declared type lets the compiler infer the generic arguments. That means the static-class form and explicit type list are just noise. The fix is to import the GameDataEditor namespace so the extension resolves, then call GetGameDate().TryGetCustom(CarName, out car). I'm not wrapping it in a helper on Main. The extension syntax is already idiomatic, and a helper would add surface for no gain. The null check after each lookup stays unchanged, so a CarName missing from the data still leaves the materials untouched.

The same rewrite applies in Main, LevelIcon, LevelSelect and Garage. In LevelSelect, the first loop does a lookup whose result is never used, so I can drop that lookup rather than rewrite it. Main already uses GDELevelDataData unqualified, which suggests it already imports the namespace. Inference should hold everywhere, since each out target is a concrete typed variable, including the generic T in Main. A quick check that each car's wheel and paint textures, and each level's data, still load is enough. A missing CarName should still leave the materials unchanged.